The thrown knife misbehaves once a frame carries elapsed time to or past the flight duration. The interpolation step then divides by zero or goes negative. The arc offset also flips and pushes the knife off course instead of snapping it to the wolf. Separately, the sparkles trail should survive the knife being destroyed and fade on its own. The same fixes are wanted in the weapon handler's equivalent animation.

Each frame, ThrowKnifeAtWolf computes progress as Time.deltaTime divided by (duration - timeElapsed). When timeElapsed reaches duration, that denominator is zero, giving infinity or NaN. Past duration it is negative, so Vector3.Lerp clamps it to zero and leaves the knife short of destinationKnife. The yBias offset uses t = timeElapsed / duration, and t * (1 - t) turns negative once t exceeds 1, bending the path the wrong way. I will make progress 1 whenever timeElapsed is no longer below duration, so the knife lands exactly. I will also clamp t to at most 1 so the offset goes to zero at the end rather than reversing. I prefer this to clamping progress after the division, because it avoids ever dividing by zero.

On arrival, sparkles is scheduled for Destroy after 3 seconds. If sparkles is still parented under the knife, probably destroying the knife takes the trail with it early. So I will detach it by setting parent to null before the timed destroy. WeaponHandler needs the same three fixes. There I also correct a Slerp that starts from transform.rotation instead of sourceWeapon's own rotation. A test should cover a large deltaTime that overshoots duration and check the final position equals the destination with no NaN.